Report generation fails when a job's report file has not been downloaded yet, or when it is stored as "Report.xml" rather than "report.xml". The load throws before the existence checks have a chance to run, and the lookup misses the file on case-sensitive storage. Missing reports should be handled gracefully and the downloaded file should be found reliably.

In the report transform code, the method builds an XmlDocument and calls doc.Load(strReportFile) right away. Only after that does it check dirReports.Exists and File.Exists(strReportFile). If the file is missing, Load throws first, so those guards never do anything useful. I'll move the Load inside the File.Exists branch, just before the //AuroraReport node is selected. A missing directory or file then takes the existing fallthrough path instead of throwing. I'm keeping the document object declared where it is so the surrounding code still compiles, rather than restructuring the method.

Separately, the download-check method looks for "report.xml" under the job folder using LongPathFile.Exists. The file actually arrives as "Report.xml", and on a case-sensitive path that check fails. I'll change the name to match. Other places that hardcode the lowercase name probably need a look as well.

Tests should cover two cases: a missing report file does not throw, and a downloaded "Report.xml" is detected.